AIController's member setup and vision checks are harder to read and use than they should be. createMemberData accepts any object and casts it to Component internally, so a wrong argument compiles and only fails at runtime. CheckVisionCones names its parameters enemy1 and enemy2, which hides which member is doing the looking. Callers should get compile-time checking, and the roles should be clear from the names, with no change in behaviour.

Right now createMemberData takes an object, casts it straight to Component, and then uses the raw object again for the EnemyController and AITarget "as" casts. Anything that is not a Component passes the compiler and throws an InvalidCastException at that cast. Every use of the parameter needs a Component (gameObject, transform, GetComponent), so the parameter should just be Component c. The "as" casts can then run on c and give the same results. The catch is that every call site has to pass something typed as Component or a subclass. Any caller that currently passes an object-typed value will fail to compile and needs a look.

CheckVisionCones behaves correctly. Its parameters are simply named enemy1 and enemy2, while checkCone and checkSniperArea already call the same roles source and target. I'll rename them to match. The checks stay exactly as they are: comparing distance to the source's sight, and using the source's transform forward for the sniper check. The rename is local, so nothing outside the method changes. A test should confirm that member data gets the same con, AITar, GO, trans and HP values as before, and that vision detection gives the same results in both the in-sight and out-of-sight cases.